In the chat panel, calling OnClickCell with its default arguments does nothing useful. Because the empty-string defaults skip the clicked-collider lookup, they match no category and send an empty Say. A call without arguments should instead use the last clicked collider's data, the same as a null category.

OnClickCell declares `_category` and `_data` with empty-string defaults, but the collider branch only runs when `_category == null`. That branch reads the value from the CustomData on `UICamera.lastHit.collider` and the category from the parent's name. So any caller that relies on the defaults, probably the NGUI click hookups that pass no arguments, falls into the else branch. There the empty category matches neither known category and an empty Say goes out. The doc comment even records this as current behaviour. Changing the defaults to null is one option. But `string.IsNullOrEmpty(_category)` covers both null and empty without touching the signature or existing callers, so I prefer it.

Callers that pass an explicit non-empty category still take the else path unchanged. An explicit empty category now also uses the collider, which seems right. The summary comment needs rewriting to match. A test should check that a default-argument call with a collider hit reads from the collider and does not send an empty Say.